The RLC Shunt entry opens an empty window. It has no fields and no OK button, so a user cannot add a series R-L-C branch in shunt (element Typ 12). It should work like the series RLC dialog: enter R, L and C with their units, press OK, and get a Typ 12 element. That element's end point must agree with how the circuit recalculation treats Typ 12. Separately, choosing the third resistance unit in the RLC dialog (probably MΩ) has no effect today. The value is not scaled, so the resistance comes out wrong.

Today FrmRlc's button1_Click reads R, L and C, applies the unit multipliers, and finds the start datapoint. It computes the net susceptance B = ωC − 1/(ωL) into FreqTest, then the impedance 1/(1/R + jB) into actY. It adds that to the start point tx, ty and writes the result as Rend/Xend of an element with Typ 13. While the element is being built, ActualPart.ActualElement is hard-coded to 13. FrmRlcParallel is only a bare Form, so the shunt variant has nothing behind it. The resistance switch handles cases 0 and 1 (1000 for kΩ) but has no case 2, so a value entered in the third unit is not scaled.

The shunt dialog needs the same entry as the series one: the three boxes, the unit combos, the comma checks, the colour resets and the datapoint bookkeeping after OK. Only two things differ. One is the element type, 12 instead of 13. The other is how the end point is computed: the branch impedance R + j(ωL − 1/(ωC)) is combined in parallel with the start point as admittances, 1/Zend = 1/z + 1/Zbranch. Copying the whole dialog would duplicate a long click handler that would then drift. A constructor flag would put both formulas into FrmRlc behind an if. I prefer two virtual members on FrmRlc: an RlcTyp property returning 13 and an RlcEnd(z, ω, R, L, C) method holding the present series formula. FrmRlcParallel then derives from FrmRlc and overrides both. Both ActualPart.ActualElement and tmpElement.Typ read RlcTyp, so the in-progress marker matches the type that is actually added.

The series path must give exactly the same numbers as before. RlcEnd keeps the same arithmetic: the reciprocal of (1/r, ωc − 1/(ωl)) added to the start point. The click handler passes the start point as new CComplex(tx, ty), which is what the odd initializer on Z did before, and ω = 2π·f of the start datapoint. FreqTest and actY become dead locals in button1_Click and can go.

The subclass needs its own button picture, RLCS_BUTTON, so pictureBox1 has to become protected and the subclass constructor can swap the image after InitializeComponent. The window text stays with the caller, which probably sets "RLC Shunt". Whoever opens this dialog for Typ 12 still needs a look, to make sure it constructs FrmRlcParallel and not FrmRlc.

I also add case 2 to the resistance switch with a multiplier of 1,000,000. I should check that comboBox1 really lists a third unit at index 2 and that it is MΩ. Nothing else in the unit handling changes.

A test should drive the dialog the way the main form does: call frmRLC_Load, fill textBox1 to textBox3, set comboBox1.SelectedIndex, and call button1_Click, all through reflection on FrmRlc fields, which the subclass inherits. For FrmRlcParallel starting from a 50 + j0 point at 100 MHz, the test should assert two things. The added component has Typ 12, and its Rend/Xend equal what GlobalFunctions.RecalculateCircuit produces for Typ 12, so dialog and recalculation cannot disagree. A matching series case should confirm that Typ 13 still produces the old end point, and a resistance entered with index 2 should be scaled by one million.